Two camera-control bugs in the Finger Lakes driver. Resetting the CCD reports "Reset System failed" and logs "Unable to reset camera" when the reset actually succeeds. Separately, the defect map sent back with a readout is filtered against the wrong region, so defects that should be kept may be dropped, others may leak in, and column defects may get the wrong vertical extent.

In ResetCCD the branch that sets ErrorMsg and calls Log.AppendError runs when m_FingerLakesAPIs.ResetSystem() returns true. Since the message reads "Reset System failed" and pulls in GetLastError(), the call clearly returns true on success, so the check is inverted. I will negate it so the error path runs only on a false return. A test should fake ResetSystem returning true and expect no error, then fake false and expect ErrorMsg and the logged error to carry the API's last-error text.

In the defect loop, pixel defects and column defects are both filtered against readout.ActiveArea. Column rectangles also take their Y and EndY from its Top and Bottom. The method already has activeROI, which is the region actually requested, and the comments say defects outside "the desired ROI" should be dropped. readout.ActiveArea is probably either not set yet at this point or describes a different area, so I will use activeROI for the point containment test, the column bounds and the column X range check. The inclusive comparisons stay the same, and Contains keeps whatever edge behaviour it already has. Tests should cover a defect just inside and just outside each edge of activeROI, and a column defect whose rectangle spans exactly activeROI's Top to Bottom. It is also worth checking whether any other code relies on readout.ActiveArea being the filter region.